The looping ambient sounds (drone, cave, wind, water, spring, rumble) each end their volume expression with their own hard-coded 0.45 trim. That makes the overall mix level hard to tune and easy to let drift. I want one shared game-sound trim that all of these loops use, so the mix can be adjusted in a single place and stays consistent.

Right now this drone's volume is `_vis * 0.55f * Mathf.Clamp01(Plugin.AmbientVolume.Value) * 0.45f`. The same trailing 0.45 shows up in the cave loop, the wind in both places, the falls and streams, the grotto spring and the rumble. None of them is tied to the others. Changing the ambient mix level means editing every site, and missing one skews the balance. I'm replacing each trailing 0.45 with `GameSounds.Mod`, so the level lives next to the existing sound helpers (Route, At). GameSounds is already the shared audio helper, so that's a better home for it than a new config entry or per-class constants.

I only touch the trim at the end of each expression. The local shape factors (0.55, 0.75, 0.2/0.18), the clamp on the ambient setting and the MoveTowards fade rates stay as they are. Nearby comments that still quote 0.45, such as "Maximum volume is about 0.25" here and the rumble's "scaled by 0.45", need a look so they don't lie if `Mod` changes. A test should check that with `Mod` at 0.45 each loop's volume matches the old value.